In the friends list, a row that is filled again for a different youtuber keeps showing the relation icons of the youtuber it held before. Each row should show only its current youtuber's relation, so the list does not display stale or misleading relationship levels.

UIFriendElement.Fill looks up the Friend_data for the youtuber and sets the bar and label. In the positive-relation branch it presumably turns on some of the relationImages, but nothing ever turns them off. A row reused for a youtuber with a lower relation, or none at all, still shows the earlier youtuber's icons. The fallback branch only resets friendBar and textRelation. I could undo only what the last fill set, but the simplest reliable fix is to hide every relation image in Fill just before the relation check. The "Unknown" case then needs its own image, so it turns on relationImages[0]. The positive branch can stay as it is, because it now starts from a blank state.

The test should fill one row twice: first for a friend with Relation > 0, then for the engine's own youtuber, who probably has no positive relation. It should then check that exactly image 0 is active. That pins down both the reset and the Unknown image.